When the direct issue screen is used for a return, the quantity that gets recorded is positive, exactly as for an issue. This happens both in the local load-RIC record for synced items and in the exported line for unsynced ones. Downstream, a return therefore looks like another issue and inflates consumption instead of putting stock back. Returns should be recorded as negative quantities in both places, and normal issues should stay unchanged.

The loop over g_listLoadRic.Items in frmDirectIssue handles each clsLoadRic in one of two ways. Synced items are written through clsDBLoadRIC.InsertLoadRic. Other items have a comma-separated line built up in strLine. Both paths pass objLoadRic.IssuesQty through untouched. The form already knows whether it is doing an issue or a return through m_blnIsDirectIssue, but nothing in this loop uses that flag, so returns go out with the same sign as issues. The smallest fix is to work out a signed quantity once at the top of each iteration and feed it to both paths. That keeps the database insert and the text line consistent. I will prefix "-" to the quantity as a string rather than change IssuesQty on the object. Changing the object could leak a sign flip into whatever reads the list later, or flip it twice if the loop runs again.

The string prefix assumes IssuesQty is stored as a positive value. If a negative value can ever get in, it would become "--n", so validation upstream probably still needs a look. I should also check that InsertLoadRic's quantity parameter accepts a string or converts one cleanly. A test should pin down that in return mode both the inserted row and the output line carry a negative quantity. It should also confirm that in issue mode both stay exactly as before.